Each time a report is printed, the logo image gets copied through a GDI bitmap handle, and neither that handle nor the temporary bitmap is ever freed. Over many prints the process leaks GDI objects and may hit the per-process handle limit, after which rendering fails. The logo should keep appearing on printed reports without leaking resources on each call.

Right now the logo code builds a temporary Bitmap from Properties.Resources.lordemex_Logo. It then calls GetHbitmap on it and passes the result straight into Image.FromHbitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and FromHbitmap copies it rather than taking ownership. So the handle is never released, and the tempImage Bitmap is never disposed. Every call leaks one GDI object plus the GDI+ bitmap until finalization. The comment says the HBITMAP round-trip is intentional, so I'll keep it instead of handing tempImage to the brick directly.

The fix is to hold the IntPtr in a local, build result from it, then release the handle with a P/Invoke to DeleteObject in gdi32.dll and dispose tempImage. That needs a System.Runtime.InteropServices import and a private static extern declaration next to the other static fields. result is a separate copy, so disposing the source doesn't affect the brick. A test should run this path many times and check that the process GDI object count stays flat.